The JSON wrapper class is hard to read because its locals have throwaway names like x, tmp, o, j, t and temp. In several methods the same name means different things: in the typed getter, x is an ArrayList in one branch and a JSObject in another. Rename these locals so each one says what it holds: the source list, each wrapped element, the parsed value, the returned object, the backing table. Behaviour and public signatures must not change, because other code in the project relies on this class. This is part of a wider readability pass on the codebase.

The class wraps a Hashtable named data and has several methods built from short-lived locals. The typed getter has an ArrayList branch that copies the stored list into a new one and wraps any Hashtable element in a fresh JSObject. The source list is called x and each wrapper is called tmp. In the next branch, for T equal to JSObject, x is reused as a JSObject that either takes the Hashtable directly or comes from ArrayListToJSObject. FromJSON decodes into o and builds j. ToJSON's array path uses temp. ArrayListToJSObject fills a Hashtable named t. None of this is wrong, but a reader has to trace each name back to its declaration, and the two meanings of x within a few lines are the worst case.

The fix is only renaming, scoped to each method. In the ArrayList branch x becomes list and tmp becomes element, since it wraps one element of the list. In the JSObject branch x becomes wrapper, because the object either wraps a Hashtable or is produced from a list. In FromJSON, o becomes parsed and j becomes result. In ToJSON temp becomes element, matching the getter because it plays the same role. In ArrayListToJSObject t becomes table. The existing local named final stays in both places, because it already says what it is. I considered also collapsing the duplicated ArrayList-wrapping logic, or turning `new JSObject()` followed by reassignment into a single conditional expression. I'm keeping those out: this pass should be provably behaviour-neutral, and each of those reshapes control flow.

Edge cases come down to collisions and shadowing. In ArrayListToJSObject the parameter is already called list, so that name cannot go on a local there, which is why the local becomes table. In the getter, list is a new local inside its own block, and the class's members should be checked so it does not shadow something that is used nearby. element is used in two different methods, which is fine because they are separate scopes. The names final and data are untouched, so member access and returns read the same.

Nothing outside this file needs to change for these renames, since every one of them is a local. The other files in the same pass rename their own locals and a static field, such as request_id, mb, tmp, subkey2 and subkey4. They also drop a redundant temporary and an empty-string concatenation, and none of that touches this class's API. Public method names, parameter names and the isArrayList flag stay the same, so callers compile unchanged.

One piece of behaviour stays as it is. FromJSON still logs "invalid json for parsing: " plus the input when data ends up null, and it still returns the object rather than null. The ToJSON array path still emits element.ToJSON() when the element has a table, and otherwise falls back to MiniJSON.jsonEncode of the raw value.

A test should pin the current behaviour so the rename can be checked against it. A top-level JSON array should come back from FromJSON as index-keyed data with isArrayList set. Getting an ArrayList that contains both objects and plain values should wrap only the Hashtable entries. Getting a JSObject from an array-valued key should go through ArrayListToJSObject. A round trip through ToJSON should reproduce nested arrays of objects. Passing a scalar such as a bare number to FromJSON should leave data null.